Every caller of the weapon manager casts its gun enum to int before calling EquipeGun, GetWeapon, SwitchWeapon or CheckCurGunEquiped. This hides what is being passed and invites mistakes. Callers should be able to hand over the gun value itself, with no casts. The weapon manager's setup should also lose its needless temporary variables.

In UpgradeTjUI, UnlockWeaponCallback casts curTjWeapon to int before passing it to EquipeGun and to GetWeapon. WeaponUI does the same with wpArray entries, and GameManagerR casts the results of getCurSelectedSubGun and getCurSelectedGun before SwitchWeapon. The manager's methods probably take an int index today. So the enum type is lost at the boundary, and any int can slip in. I plan to have these methods accept the gun value directly, with conversion happening inside the manager, and drop the casts at every call site. The other route would be to keep int parameters and wrap the casts in a helper. That still leaves untyped arguments, so I prefer the direct approach.

While here, I'll also clean up nearby code. Where curWp's fields are set up in UpgradeTjUI, the payItemName local from getPayItemName((GUNS)curTjWeapon) is never used, so it goes. In WeaponManagerR, the three trailing placeholder WeaponR entries can be added inline instead of through go1–go3. The comment there says indexes just past the XML list still return an object, so those three entries must stay.

Other callers probably exist in files I haven't checked yet, and they all need the same change. A test should confirm that EquipeGun, GetWeapon, SwitchWeapon and CheckCurGunEquiped pick the same weapon entry for a given gun as the int index did before.